When course aptitude rules are saved, the generation limit on "anywhere" and "cross" rules is dropped, so it comes back as the default after reload. Sire, dam sire and exact-path rules, which take no generation limit, still get one written. Saved files should round-trip faithfully.

Right now the save loop writes the scope column for every position except Anywhere and Cross. That is backwards. Anywhere and Cross are among the positions where a generation limit matters. A rule like "米血, どこでも, 9" is saved with an empty scope, so it reloads at the default depth and matches differently than the user set. Meanwhile Sire, DamSire and ExactPath, which have no generation limit, get a scope value written that means nothing.

The fix is to name the positions that take no limit and write scope for everything else. This is better than adding Anywhere and Cross to some allow-list. Positions such as the maternal side keep their scope, and any later position defaults to keeping it rather than losing it silently. Count and both-sides stay Cross-only, as now. I still need to check that the loader reads scope for Anywhere and Cross, and that it ignores scope for the three excluded kinds. A test should save a set of rules, reload them, and show that the displayed labels are unchanged for both an Anywhere rule and a Cross rule with a non-default generation.